In the branch of AssetsDetails that handles the "newgame" or "game" profile flag, the line that sets the popup text's font ends in a stray double semicolon. It compiles, but it is noise and may trigger analyzer warnings. The line should be tidied up while behaviour stays exactly as it is.

When profile_game_flag is "newgame" or "game", the code posts the asset details to the server. It then sets the font of the popup's second child Text from PostJSON.thisObject.get_font() and fills in the text from popup_msgs["login_scene"]["asset_1"]. Finally it activates PopUpBox. The font assignment ends with "; ;", which leaves an empty statement behind it. It runs as a no-op, so nothing breaks, but it reads like a leftover and code analyzers may flag it as a possible mistaken empty statement.

The fix is just to drop the extra semicolon. No logic moves, and the order stays the same: post, set font, set text, show. I'm keeping the change to that one line rather than refactoring the repeated GetChild(1).GetComponent<Text>() lookups, so the edit stays trivially reviewable. Nothing else depends on it, and no test can observe it beyond the build still compiling and the popup still showing the same font and message.